The virtual PLC program executor's decoder names its runtime operations with ad-hoc descriptive names such as Reset, ResetTimerCounter, RisingEdge and FallingEdge. These do not match the instruction mnemonics the rest of the runtime is moving to. Set/reset, timer/counter reset and edge-pulse decoding should produce operations named after the PLC mnemonics, so that decoded programs read like the source ladder/instruction list and stay consistent across the executor.

Right now the decoder maps opcode 8 to RuntimeOp.Set and its sibling opcode to RuntimeOp.Reset. The timer/counter reset path builds RuntimeOp.ResetTimerCounter. Opcodes 15 and 17 become RuntimeOp.RisingEdge and RuntimeOp.FallingEdge. The rest of the executor is switching to mnemonic names: Nop instead of None, ZoneReset, ShiftBitRight/Left, CompareLd..CompareOr. So these cases need to follow. I'm mapping the bit reset and the timer/counter reset both to RuntimeOp.Rst, because in the mnemonic set RST is one instruction whose operand decides the meaning. Opcodes 15 and 17 become Mep and Mef. Keeping a separate timer/counter reset op is an option, but the operand the reset path passes (resetOperand) probably already tells the two apart.

Because two decode paths now share Rst, wherever the old Reset and ResetTimerCounter were dispatched separately needs a look. The handler must branch on the operand, or timer/counter resets will silently act as plain bit resets. Anything else that switches on, or compares ranges of, the old names also needs checking, since a range check like IsScanControlSensitiveLogic depends on enum order. A test should decode a bit RST and a timer/counter RST and confirm both behave correctly at runtime. It should also confirm opcodes 15/17 yield Mep/Mef at byte offset pos * 2.